The project no longer compiles because many scripts refer to the download manager and other PelteTo types by names that no longer resolve or are ambiguous. LoadCollection's bundle loading must build again, and keep starting and polling its bundle downloads as before.

LoadCollection.LoadModelsWWW starts a download for each bundle name through DownloadManager.use.StartDownload. It then loops, calling DownloadManager.use.GetWWW for each name, and treats any null result as not yet finished. The bare name DownloadManager probably no longer resolves to the PelteTo class from this file, either because no using brings it in or because another type with that name now collides. I plan to write out PelteTo.DownloadManager at both call sites. That is narrower than adding a using PelteTo at the top, which could pull in other clashing names, and it matches how LegalDownloadPanel and TestDLManager are being fixed.

The behaviour has to stay the same: the same start calls, and the same null check deciding bundleSucceed. Other scripts need similar work, such as renamed enum members on ApplicationVariables and ProductManager, dropped PelteTo.XML usings, and changed SetDistance calls. The real check is that the project compiles and bundles still load.